Placing a ship on my own grid also puts a ship in the enemy sea, so firing at that cell counts as a hit. Firing twice at an already-hit cell lowers the remaining-ship counter again. Own ships and enemy ships need to stay separate, and repeat shots must not change the score.

Right now the own-grid click handler writes 1 into `Tenger` at the clicked cell. `Tenger` is the same array the firing handler reads. So every ship I place becomes a target on the opponent's board. The old test even relied on this: it placed a ship at (3,4), fired there, and expected a hit. The firing handler also never changes a hit cell, so `Tenger` stays 1 there and another shot runs `ht--` again. The fix is to give my own placements their own `SajatTenger` array. After a hit, the handler marks the cell as 2, and the miss branch runs only when the cell is 0. That way a repeat shot at a hit cell neither counts again nor gets redrawn as a miss. Reusing `Tenger` with a different value for my own ships would still tangle the two boards together.

The placement test should now only check that the own cell gets the ellipse clip. The full-board test should click every own button first, then fire at every cell twice. It should expect `HDB` to read "0" and still see exactly ten brown ellipse hits out of 100 buttons.